The criteria controls no longer build because the QueryCriteriaItem model has moved. Its Values property is now a list of objects rather than an object array, and other controls are starting to use the model from the Entities namespace. This control still assigns arrays to Values for the always-green and always-red error masks, for the use-global-default checkbox, and when it clears the masks. It also imports the DashboardItems and ReportItems namespaces, which it does not need. The control should compile against the new model and keep the same criteria values and behaviour as before.

When this control populates its criteria, it builds two integers by parsing the green and red masks as base-2 strings. It wraps each integer in a one-element object array and stores it in the Values of alwaysGreenQci and alwaysRedQci. The global-default checkbox item gets a one-element array holding "yes". When rbStorage is empty, the branch that clears the masks sets both existing entries in CriteriaItems to an empty object array. QueryCriteriaItem.Values is now a List<object>, so every one of these assignments fails to compile, and they are the only reason this control breaks.

The fix is to replace each array with an equivalent list. The contents stay the same: one int per mask, the "yes" string, and empty collections in the clearing branch. The sibling controls follow the same pattern, using a collection initializer for literal values and wrapping an existing array with new List<object>(...) otherwise. For the empty case I wrap an empty object array so it matches how the other controls wrap arrays, although a plain new List<object>() would work just as well. I am not adding a helper or an implicit conversion on the model, because each call site is trivial and the other controls are changed by hand the same way. I also drop the DashboardItems and ReportItems usings, since nothing in this file needs them.

The clearing branch still assumes both keys already exist in CriteriaItems. Before this change, a missing key would throw on indexing, and after it the same lookup still throws in the same way. I am not changing that. Other code that reads these Values may still call .Length or treat the value as an array, so those readers need a look, as they did in the other controls. A test should check that the green and red items each hold one int equal to the parsed mask, that the checkbox item holds "yes", and that the clearing branch leaves both lists non-null and empty.